The comparer window is fragile when things happen more than once or inputs are unusual. Opening a file whose name has no extension crashes it. Loading a second file before the first has finished thumbnailing can fill the grid with the wrong file's pictures. Each rebuild of the details grid makes key presses and column resizes be handled one more time. Unmatched start-up arguments can also fail while the window is being set up. Unusual names, repeated loads and odd arguments should all leave the window correct and working.

Extensions are currently taken with ext.Remove(0, ext.LastIndexOf(".")). This happens in the single-file setup, in the double-file setup and in the comparer menu builder. With no dot, LastIndexOf returns -1 and Remove throws, as the existing comment admits. A dot in a directory name but not in the file name is wrong too: the "extension" becomes the rest of the path after that dot. Path.GetExtension fixes both cases. It keeps the leading dot, so ".txt" stays ".txt", and it returns "" when there is no extension. I prefer it to guarding the index by hand because that would fix only the first case. I need to check that System.IO is imported in this file. I also need to check what ReadPlugins and ReadComparers do with an empty string. Probably they just match nothing.

The thumbnail work stores its ThumbStarter in the shared field ts inside bw_DoWork, and bw_RunWorkerCompleted reads that same field. If a new load replaces bw while an older worker is still running, the two workers overwrite ts. The older worker's completion then fills the grid with whichever starter happens to be there. I'll have each DoWork create its own starter and return it through e.Result. The completed handler then returns early unless sender is the current bw, and it takes its starter from the result. Error must be checked before Result, because reading Result on a failed worker rethrows. I'll still assign the field ts so any other code that reads it keeps working. The cancelled case would also make Result throw, so I need to look at whether anything cancels this worker.

GenerateSingleColumns and GenerateDoubleColumns subscribe General_KeyPress and Columns_ColumnWidthChanged on every rebuild and never unsubscribe, as the comment says. Switching between files or modes therefore stacks handlers. I'll unsubscribe the same handler right before subscribing. Delegates compare equal by target and method, so a fresh delegate instance still removes the earlier one. Removing a handler that was never added does nothing, so the first build is fine. Keeping a "subscribed" flag would also work, but it is easy to get out of step with the grid. The comment needs rewording to match.

In the start-parameter parsing, two fallback branches set mode to StartMode.NONE and also assign inifile from startparams[2]. Those branches are probably taken when the arguments don't fit the expected form. In that case a third argument may not exist, or may not be an ini file at all. I'll drop the assignment there so inifile keeps whatever value it had. I still need to check what that default is and that nothing after the switch expects it to be set.

Related fixes go in alongside elsewhere: the UpdateFields accessor stores the subscriber itself so removal works, along with CSV quote escaping and disposal of GDI objects. This file doesn't need to change for those.

Tests should cover four things. A file with no extension, and one inside a dotted directory, both load without throwing. Rebuilding the grid twice still runs General_KeyPress and Columns_ColumnWidthChanged once per event. Starting a second load before the first worker finishes leaves only the second file's thumbnails in the grid. Unmatched start-up arguments reach mode NONE without an index error.